The health cell's gauge update stores the health-to-maximum ratio in a local called `num`. The name says nothing about what the value means, so the gauge math is harder to read than it should be. The variable should have a descriptive name, and behaviour should stay exactly the same.

In GuiTableCellHealth the gauge code sets a float to 0. Only when GuiGarrison.MaximumHealth is greater than zero does it divide Health by MaximumHealth. It then sets GaugeProgress.PercentRight to 100 times that value. The comment above already explains the guard and gives the 30-of-120 example. The only thing that hides the meaning is the variable name `num`. Renaming it to healthRatio makes the comment, the guard and the percentage line all refer to the same concept.

This is a pure rename inside one method, so nothing outside it depends on the name. I'll keep the strict `> 0f` check, the zero default and the 100f scaling as they are. A zero or negative maximum must still leave the gauge at 0. The same cleanup of vague `num` locals is probably being done in other classes too. A test, if one exists, only needs to confirm that PercentRight comes out at 25 for 30 of 120 and at 0 when the maximum is zero.